Every dashboard page control has to hand its base control a page scope level, and similar Winform-hosted pages pick different, oddly named values for it. Page controls should be built with just their view model, dictionaries and name, so construction is uniform and callers cannot disagree.

Today DB_DisplaysColour2Control passes PageScopeLevel.PLUGIN_PAGE to its base constructor. DB_CrossDisplayControl builds the same DBPageWinformHostViewModel with the same selector dictionary, yet passes PageScopeLevel.Local_page. The two pages are of one kind, but each caller picks its own scope, and the enum's inconsistent casing hints that the values grew ad hoc. I want the base control to stop taking a scope from its callers rather than settle on one value and copy it everywhere, so the choice cannot drift again.

The argument goes from every page control, including this one. The other arguments stay as they are: the view model, the dictionary list, the name and null. Dropping it only compiles once the base constructor accepts that shorter form, so I still need to check the other callers of that constructor and any code that reads the stored scope, probably to decide page lifetime or visibility. A test should show that both pages still build, and that they show and hide through their typed DBPageWinformHostViewModel reference as they did before.